The account services and models spell every shared financial interface with a leading `global::` alias, for example `global::Melrinix.Common.Interfaces.Financial.ITransaction` in `TransactionService`. This makes signatures long and hard to read for no clear reason. Please tidy the Domain.Accounts services and models so these references read as ordinary namespace-qualified names, and drop redundant interface declarations. Behaviour, public signatures and the interfaces each class satisfies must stay exactly the same. This is a readability clean-up only.

`TransactionService` implements `Melrinix.Common.Interfaces.Financial.ITransactionService`. Its `ApplyTransactions` overloads take common `ITransaction` and `IAccount` values and map each transaction into a domain `Transaction`. `GetTransactionsByExternalIds` returns common `ITransaction` from `_accountRepo`. Every one of these type references carries `global::`. That prefix only matters when something inside the enclosing namespace shadows a top-level `Melrinix`. Inside `Melrinix.FinanceManagement.Domain.Accounts.Services`, the name `Melrinix.Common...` is looked up through each enclosing namespace before reaching the root. The prefix is therefore redundant unless a nested namespace or type called `Melrinix` exists somewhere along that chain. I still need to check that no such thing exists before I drop it.

I am keeping the full `Melrinix.Common.Interfaces.Financial` qualification rather than adding a `using`. The domain has its own `ITransaction`, `IAccount` and `IBalance` interfaces, so short names would be ambiguous or silently bind to the wrong one. The Account model already resolves its `ITransaction` through an alias for this reason. I am applying the same clean-up to `AccountService` and to `Account`. In `Account`, the common `IAccount` is listed in the base list next to the domain `IAccount`, and the explicit `Balances` and `Transactions` members still need it implemented. The listing is probably redundant because the domain interface probably inherits from the common one. I must confirm that before removing it, or those explicit implementations will stop compiling.

Nothing should change at run time. The main check is that the project builds. A test should confirm that `TransactionService`, `AccountService` and `Account` are still assignable to their common interfaces, and that `ApplyTransactions` still maps Id, AccountId, Amount, ExternalId, State and the other fields unchanged.